In the flow-list code, a few local variables carry meaningless numbered names. One is `paragraph2`, the Word paragraph read from the content elements. Another is `array2`, the parsed rectangle values. These sit next to `paragraph` and `array`, which hold different things, so the code is easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the converters.

In the loop over the content's elements, each item is cast to a Word `Paragraph` and stored in `paragraph2`. That sits right beside `paragraph`, which is the WPF `System.Windows.Documents.Paragraph` returned by `ParagraphConverter.ConvertParagraph` and fed back into the next call. Two names that differ only by a digit, yet refer to types from two separate libraries, invite mistakes. I'll call the Word one `wordParagraph`. Further down, `array` holds the split text and `array2` holds the four doubles from `ParseRectangleValues`. Naming the second one `values` makes clear that its indexes 0 and 1 are one corner and 2 and 3 are the other, each passed through `mapper.MapPoint`. The other converter files are getting the same treatment, such as `schemeColor`, `hasColor` and `tableStyle`, so this keeps the style consistent.

I'm only renaming locals, not splitting the methods or changing control flow. Anything more would put the behaviour at risk in code with no clear tests for it. The existing comments already explain the logic, so descriptive names are all that's missing. Edge cases stay the same: a null from `ParseRectangleValues` still returns null, and non-paragraph elements are still skipped. I need to check that `wordParagraph` and `values` don't clash with any other local or field in those scopes. A regression test should show that converting content and parsing rectangle text give the same output before and after the rename.